In the new-category scroll adjustment in GameDressSceneManager, a local variable holding a row count is named as if it counted columns. That misleads anyone reading or changing the scroll offset math. It should be renamed so that the name and its comment match what it actually computes.

When pUICategoryData.IsNew is true, the code takes the item count, divides it by grid.maxPerLine, and rounds up. Since maxPerLine is the number of items per line, that result is the number of rows. It is then multiplied by grid.cellHeight to get a vertical offset. That offset shifts pUIPanel's localPosition up and its clipOffset down. The variable is called numberOfCols, though, and the comment repeats that wrong name while describing rows. Multiplying by cellHeight only makes sense for rows, so the name is the mistake and the arithmetic is fine.

I'm only renaming the local to numberOfRows and fixing the comment to match. The ceiling-division expression, the offset math, and the panel adjustments stay exactly as they are, so behavior does not change. The variable is local to this block, so nothing else in the file needs updating. No new test is needed beyond confirming that the build still compiles and the scroll position is unchanged.